The PayitemDatabase loader is confusing to read. A deserialized database sits in a local called "temp", and the closing brace comment says the namespace is BraviLia even though the file declares namespace Common. Tidy the naming and the comment so readers aren't misled, without changing behaviour.

The loading code opens the file with a StreamReader and deserializes it into a PayitemDatabase through XmlSerializer. If _instance is still null, the result becomes the singleton. Otherwise its signalization categories are appended to the existing instance's Categories via AddRange. The local holding that result is named temp, which undersells it. In the first branch it becomes the live instance, not a throwaway. Renaming it to database says what it is. The comment at the end of the file names the namespace BraviLia, but the file opens namespace Common, so that comment is simply wrong and should say Common.

Both edits are cosmetic. The rename is confined to this local scope and the comment has no effect on compilation, so nothing else in the project needs touching. Loading behaviour, including the merge path, stays exactly as it is. No new test is needed. Any existing loading tests should still pass unchanged.